The Sales form and the Purchase form each carry their own copy of the per-line calculation: net rate after discount, discount amount, the SGST/CGST/IGST split, and the line amount with GST either taken out (Rate Incl. GST) or added on. The copies are identical except for the rate and amount column names. Any fix or rounding change has to be made twice, and the two bills can quietly drift apart. Sales should work a line out exactly as Purchase does, from a single piece of logic.

Today Sales' fnCalculateRow skips the new row and reads quantity, BD rate, discount percent and GST rate through fnToDouble. It rounds the discounted rate, the discount amount and quantity times rate to two places, away from zero. It then pulls GST out of the amount when rbGSTIncluding is checked, or adds it on otherwise. Then it writes half the GST each to colSGST and colCGST, or the whole of it to colIGST when chkOutState is checked. Purchase's version does the same arithmetic. The differences are that it writes to colPurchaseRate and colPurAmount instead of colSaleRate and colSalesAmount, and that it holds the net rate in a local called PurchaseRate instead of SaleRate.

I want one copy, and the obvious home is Purchase. I'll make its body an internal static method that takes the row, the rate and amount column names, and the two checkbox states as plain bools. Passing bools rather than the form keeps the method free of instance state. That also means Purchase's fnToDouble has to become static. Purchase keeps a thin instance wrapper, and Sales' fnCalculateRow becomes a one-line call passing colSaleRate and colSalesAmount. Moving the logic into a separate helper class would be tidier, but that means a new file for a single method. Sales' own fnToDouble may end up unused, so I should check whether anything else there still calls it.

The shared method still writes colDiscountAmt, colSGST, colCGST and colIGST by fixed name. It also reads colQuantity, colBDRate, colDiscountPer and colGSTRate by fixed name, so Sales' grid must keep exactly those names; I should check. A test should compare a Sales line against a Purchase line with the same inputs in both GST modes and both state settings. It should also check that the new row stays untouched and that 0.005 boundaries round away from zero.